A yearly advanced schedule set for 29 February opens in the Edit Advanced Schedule dialog showing 1 February under Mono, and pressing OK then saves the wrong day. The dialog should show the stored day, including 29 Feb, so that editing never silently changes a schedule.

For a YearlyOnDate schedule, the edit form parses the string from AdvancedScheduleHelper.GetDateString, something like "29-Feb", with DateTime.Parse and puts the result into dpDayOfYear. On Mono a bare "d-MMM" string is read with the number taken as a year, so "29-Feb" becomes 1-Feb-2029 and "18-Dec" becomes 1-Dec-2018. The picker then shows day 1, and OK writes that back. I'll add a fixed year to the string before parsing. It has to be a leap year, because 29 February does not exist in other years, so I use 2000. Only month and day are ever read back, so the year doesn't matter. Another option is an exact parse without a year, but that fails for 29-Feb whenever the default year isn't a leap year.

For the test, the existing scenario already creates and deletes a "DATE:29-Feb" schedule. Right after the delete I'll open an AdvancedScheduleEdit, call DisplaySchedule with that string, and assert that dpDayOfYear formats as "29-Feb". That checks both the leap day and the day-versus-year misread.